The parent notice list screen gets its notices from the service inside its async void OnCreate, and nothing handles a failure. When the call throws, for example because the network is down or the service errors, the exception escapes the async void method and can take the app down, and the user is never told what went wrong. The back button is also only wired up after the call returns, so it does nothing while the notices load and stays dead if the load fails. A failed load should show a short toast with the error message. The back button should work the whole time.

Right now OnCreate fills in the header, profile picture and student name. It then awaits serObj.getStudentNoticeList with the API URL, student id and academic year id, and builds the RecyclerView with a LinearLayoutManager and a NoticeListRecAdapter over NoticeSMS.ToList(). Only after all that does it find back_event and attach Back_event_Click. Because OnCreate is async void, nothing awaits it. An exception from the service call, or a null result reaching NoticeSMS, is probably rethrown on the UI thread's context, where it can crash the app. That same exception also skips the back handler line, so the back arrow on that screen never works.

I'll move the back-button wiring ahead of the await so it is attached before any network work starts. Then I'll wrap the fetch and the RecyclerView setup in a try/catch that calls ToastNotification.TostMessage(ex.Message). The other screens that load data in an async OnCreate get the same shape, so the pattern is consistent across the project. I could change OnCreate to call a separate Task-returning loader and observe it, but that still needs a catch somewhere. It would also restructure a method whose header-first, list-later behaviour is fine, so an inline catch is the smaller change. The summary comment has to change too: it currently says a failed call is not caught, and it should say a failure shows as a toast.

On a failure the list stays without an adapter, so it is empty, but the header and back button still work. The catch is broad, so a null NoticeSMS also ends in a toast rather than a crash, though its message will be a generic null-argument one. A test should fail the service call and check three things: the activity survives, a toast carries the exception message, and the back click still runs Back_event_Click. A second test should hold the call pending and check that back already responds.